The reward tile prefab (Ctrl/BonusItem) is built by hand in several test areas, Practice among them. Each copy lists the Coin, Hero, Item and Equip parts separately, so the copies can drift from how the game holds the tile. The Practice fixture should use the one common definition that other areas use.

The Practice fixture registers TargetInfoDlg and then builds Ctrl/BonusItem inline. The tile has a BonusCtrl root with Coin, Hero, Item and Equip children; Coin, Item and Equip each have their own frame, icon and count, Item and Equip add extra fields, and Hero has only a count. The Items fixture holds the same block next to its BonusDlg, and the Map area has its own variant made from an Icon() helper. Three copies of one game prefab invite mismatch: a field added to BonusEquipCtrl would have to be added three times.

I want a single place for the reward screen and its tile, in a shared test namespace rather than inside one area's helpers, and I want every area to call it. In Practice that means the setup also places BonusDlg, which it did not place before. This is probably harmless, since it is only registered, but it is worth checking that nothing in Practice relies on the dialog being absent. The Practice file has to see the shared class. Whether it already does through its imports still needs a look. A test should pin down that Practice screens which list rewards still instantiate the tile with all four parts and their fields wired.